In the run-comparison smoke test, the rule package that carries a sprinkler precondition sits in a variable called `package2`. The name says nothing about what that package is for. Fixture code across the pilot tests is getting a naming cleanup. This test should name the package by its role so the not-applicable case reads clearly, and its behaviour must stay exactly the same.

The test checks that a Fail followed by NoData stays NeedsReview. It then builds a second synthetic package with `SyntheticSmokePackage.Create()` and gives the target rule a precondition of `sprinkler = true`. The package is run against a JSON copy of the context with `Sprinkler` switched off, and the test expects the comparison to show NeedsReview with the not-applied note. The only reason this package exists is the precondition, but `package2` only marks it as a second copy. The sibling fixtures already give such names meaning, for example `active2` becoming `storedContext`, `ruleIndex` becoming `hasRule0057` and `floorControl` becoming `parkingElement`. So I rename it `preconditionPackage`.

This is a local rename with no change in behaviour. It covers the declaration, the precondition assignment, the `CheckEngine.Run` call and the `Profiles[0]` argument. `otherContext`, `missing` and the `MappedMeasureResolver(null)` stay as they are. A wider restructuring could extract a helper that builds the package, but that goes beyond the cleanup. No new test is needed. The existing NeedsReview assertions after the run should behave exactly as before, and a compile confirms that no old reference is left.